Some variable names in the fetch processors mislead readers. In this processor, a RecipientsHelper instance is called recipientsInfo, so it reads like the recipients-info objects used elsewhere. Rename misleading locals to match what they hold, so the code is easier to follow, without changing behaviour.

In this processor, after setting IsMoreRecipients from the paging cookie, the code builds a RecipientsHelper from batch.Entities and stores it in a local called recipientsInfo. It then reads Recipients.Count into RecipientsBatchCount and calls ToString into Recipients. The name suggests the info objects that PrepairRecipientsInfo produces in another processor, where a local also called recipientsInfo holds something different. So I rename it to recipientsHelper, which is what it is.

This is a local rename only, so RecipientsBatchCount, Recipients, Page and the paging cookies keep the same values. I'm doing the same kind of cleanup in the sibling processor, where totalLeadsInfo actually holds the engage-id count and accountMarketingLists holds the non-account lists. The rest of the sweep covers the proxy Uri out variable, the keep-list in FilterApiCall, and the AES locals. No new test is needed beyond the existing ones still compiling and passing.